When a service counted in units (an article) is picked from the admin services list, the unit popup shows only a title and closes. It records no time, count or comment. Users cannot book unit-based admin services at all. The popup should show the service's name and a start time that can be edited, and let the user enter a count and a comment. Confirming should store the entry for the chosen day and refresh the operational plan. Cancelling should store nothing.

Right now OpenUnitDialog calls DialogService.ShowServiceUnitDialog with an empty ServiceUnitPopupOptions and ignores what comes back. The popup options and result types are being extended to carry a title, service name, start time and comment text in, and a success flag, time, count text, comment and time-changed flag out. This view model has to fill those in and act on the result. The start time follows the same rule as the other unit dialog. I take the current clock time (to the second) and move it onto the date from _settingsService.GetChoosenDate(). That value is the upper bound. The proposed start is the EndTime of GetLastDoneAndNewServiceOfTheDay(). If that is later than the upper bound, for example a service ending 18:00 when it is 17:40, I clamp it to the bound so the picker never opens in the future.

For the title I use AppResources.adminserviceslist_title rather than a client name, since this list is about admin services. The comment starts empty. On the result, a cancel simply returns. Unlike the client-side view model, there is no pending add here to undo. On success I mark the picked time as local with DateTime.SpecifyKind. I choose AdditionalChangedTime or AdditionalNormalTime from IsTimeChanged. Then I store the entry through _dataManagerService.AddNewService with the start time's date and the same value as both start and end, because a unit entry is a point in time. The count goes through as the entered text. After saving I send OperationalPlanChangedMessage and remove the page from the back stack, the same as the existing flow above this method.

A test should confirm a unit entry is stored with the entered count and comment, with equal start and end, and with the changed-time type only when the picker was moved. Cancelling should store nothing. The proposed start should be clamped when the last service ends after the current time.